In the mode-switching script, the counter that picks the next mode on each M press is called just `i`, which says nothing about its role. Also, `SetBorderToDefault` hard-codes its own border position instead of using the default border position that the mode cycle already uses. The two can drift apart. The counter should get a meaningful name, and "default" should mean one position everywhere.

In `Update`, a single-letter field `i` drives the switch. It selects challenge, reverse, swap or arcade on cases 0 to 3, increments after each of the first three cases, and resets to 0 after arcade. Its name hides that it holds the index of the mode the next press will select. I'll rename it `_iNextMode` and keep the increments and the wrap exactly as they are. Each M press, gated by `_bdown`, should still advance one step, and the first press should still land on challenge. This fits the broader cleanup of vague names such as `_iTmp`, `v` and `_langSK` in the other scripts.

`SetBorderToDefault` writes the literal `new Vector3(0.0f, -10.0f, 0.0f)`, but every non-reverse case in the switch writes `defaultBorder`. I'll point the method at `defaultBorder` so there is one source of truth. This is a real behaviour change if `defaultBorder` isn't set to that same vector, so I need to check its value and any inspector override before relying on it. Callers of `SetBorderToDefault` will then follow whatever `defaultBorder` holds. A test should confirm that four presses cycle through all four modes and wrap, that reverse puts the border at `upper_bounds`, and that `SetBorderToDefault` leaves the border at `defaultBorder`.